The combat ability resolution code is hard to read because of terse, cryptic local names. There is `dm` for the damage multiplier, `attUnarmed` for an attack value that is not always unarmed, `am` for augment damage, `d` for falloff damage, and `change` for what is really a destruction chance per point of damage. `FireProjectile` also has a parameter named `m_target`, which looks like a field. I want these names to say what the values are, so the damage paths are easier to follow and review. Gameplay behaviour must stay exactly the same.

This file resolves ability attacks along several damage paths. There is a loop that damages cell objects through an animation callback. There is a ranged attack that computes attack and defense bonuses and then damage against armor. There is a loop that applies augment damage. There is an area path whose damage falls off with distance from the hit cell, and there is `damageCellObject`, which rolls to destroy destructible objects. Each path builds its numbers in short-lived locals, and many of those names hide their meaning.

`dm` is declared three times as the result of `m_ability.GetDamageMultiplier(m_actor.Entity)`. In the ranged path, `attUnarmed` holds the value of whatever attribute `m_ability.GetAttackAttributeId()` returns, so the "unarmed" in the name is misleading. `am` is an augment's `DamageAddition` plus its rounded multiplier applied to the base damage. `d` is the falloff damage, clamped at 0, that is shared by occupied cells and by cell objects. In `damageCellObject`, `change` is the per-damage destruction factor: 0.01 for Durable, 0.05 for Fragile and 0.025 otherwise. It reads like a typo for "chance". Finally, `FireProjectile` takes a parameter called `m_target`, which breaks the `m_` convention the class uses for fields such as `m_actor` and `m_ability`, and a reader could mistake it for one.

The cause is naming alone; no logic is wrong. I will rename locally: `dm` becomes `damageMultiplier` everywhere, `attUnarmed` becomes `attackValue`, `am` becomes `augmentDamage`, `d` becomes `falloffDamage`, `change` becomes `chancePerDamage`, and the parameter becomes `target`. I could go further and pull the repeated multiplier lookup into a helper, or merge the similar `CalculateDamage` calls. That would change structure, and it is harder to check that behaviour is unchanged. A pure rename is easy to verify, so I will stop there. I will leave `cr`, `dmg`, `r` and `needed` alone for now. Those are either read clearly in context or left for a later pass.

The main risk is shadowing or a clash. In the ranged branch and in the falloff loop, `damageMultiplier` is declared in separate scopes, and so is the copy in the cell-object loop that the lambda captures. Nothing else in those scopes should already carry that name, and a clash would not compile anyway. The `target` parameter in `FireProjectile` needs the same check: nothing in that method should already refer to a field or local called `target`. The method body only touches `WorldPosition` on it, so the rename is contained. Every use must be renamed together. The augment loop uses `am` in `AddDamage` and also in the `CombatLog.Log` message text, so the logged string must stay the same apart from the variable it reads.

Nothing outside this file needs to change for these renames, because they are all locals or a private method's parameter. The wider cleanup has similar renames and inlined temporaries in other files: entity attribute setup, travel consumption, the inventory panel and knockback. Each of those stands alone.

There is no new behaviour to test. The useful check is that combat outcomes stay identical. With a fixed random seed, a melee hit on a cell object, a ranged hit with a critical, an augmented hit, and an area attack with falloff should produce the same damage numbers, log lines and object-destruction rolls as they do now. The build compiling cleanly also confirms that no reference was missed.